The line that reads the IsOrder attribute uses a redundant ternary, "== \"true\" ? true : false", to produce a boolean that the comparison already yields. Simplify it so the intent reads clearly, with IsOrder still set exactly as it is now.

Right now, when the report element has an IsOrder attribute, the code compares its value to "true" and wraps the result in a conditional that returns true or false. The comparison is already a bool, so the wrapper adds nothing and just makes a reader look twice. The nearby comment says only the exact text "true" sets IsOrder and a missing attribute leaves it false. The equality alone still gives exactly that, so I keep the null guard and the ordinal string comparison and drop only the ternary.

I could restructure this to match the Checked line, which uses HasAttribute plus a conditional assignment. That would change behavior, though: with an attribute present but not "true", IsOrder would no longer be reset to false. So I leave the shape alone. Existing tests, if any, should pass unchanged. The cases worth pinning down are "true" giving true, "True" or "false" giving false, and an absent attribute leaving the default.